Adding or removing a plotted curve redraws the whole form when only the graph has changed. That costs time, and the other controls on the form may flicker, especially when curves are added often. After a curve changes, only the graph control should repaint.

The three places that change the set of curves all end the same way. These are the method that updates a plot, RemoveGraph (which also drops the entry from plotCurveDictionary), and the block that adds a new curve to plotCurveDictionary. Each calls zg1.AxisChange() so the axes rescale to the new data, then calls this.Refresh(). That forces the whole form and all its child controls to invalidate and repaint at once. Only the zg1 graph control has changed its visible content, so the rest of that repaint is wasted.

The fix is to call Refresh on zg1 itself, right after AxisChange, at all three sites. I keep the AxisChange-then-Refresh order, so the rescale still happens before the paint. I am not switching to Invalidate. The existing code repaints at once, and Refresh on the control keeps that timing. The add path sits inside a try/catch, but the new call behaves the same way there. A test should check that after adding or removing a curve the graph shows the change with rescaled axes, and that the rest of the form is not forced to redraw.